On the CSR benefiter type category screen, and on many other pages, the edit flag is checked against an "Edit" permission type instead of "Update". Users given update rights on a task probably cannot edit there. The edit flag should follow the Update permission consistently across pages.

Today `GetPermission` asks `SecurityHelper.IsTaskPermissionAllowed` for three permission types on `TaskId.Hrm.CsrBenefiterTypeCategory`: `Create`, `Edit` and `Delete`. It returns them as a tuple of create, edit and delete. The edit slot uses `PermissionType.Edit`, but the permission meant to govern changing a record is probably `Update`. A user granted update rights would then see editing withheld, or the reverse. The same `Edit` check appears in many other pages' permission methods, and each needs the same switch to `Update` so that behaviour matches everywhere.

I could make `Edit` an alias of `Update` inside the enum or in `SecurityHelper`. I prefer naming `Update` directly at each call site. It is explicit and leaves the shared helper unchanged. Create, Delete and the tuple order stay as they are. Any remaining uses of `PermissionType.Edit` elsewhere still need a look. A test should check that a user holding only Update on this task gets `AllowEdit` true, that a user without it gets false, and that the create and delete values do not change.